The campaign and start tests are flaky. Each one starts the game and waits a few frames, assuming the planet map is showing. Now that combat is a real scene, a freshly generated campaign can drop a pirate party on the player's spawn point. The first frame then starts a fight, and the test is suddenly in the combat scene, so its map assertions fail. Tests that need the map should reliably begin on it. The new-game check in the menu test should also cope with landing straight in a fight. The goal is deterministic tests that don't fail on unlucky generation.

Today every campaign test opens with `new Play().Start()` followed by `Run("wait 5")`. They then read `Play.Campaign.activePlanet`, iterate `SettlementMono` or `SettlementBrain` objects, move `Play.Token`, or click GUI buttons such as MainMenuButton and FormationButton. All of that presumes the active scene is "PlanetMap". That assumption held while there was no combat scene to fall into. With "CombatScene" now registered and a pirate bump loading it, a new campaign whose random spawn overlaps a pirate party goes straight into combat on the first frame. Those tests then look for map objects that aren't there, and they fail only sometimes, depending on generation.

The cleanest fix is a single helper on `Play` that guarantees the game starts on the map, and every test calls it. I'll call it `StartOnMap`. It clears the save folder, calls `Start`, waits 3 frames and checks `Engine.ActiveScene`. If the scene isn't "PlanetMap" it retries, up to ten times. Clearing the saves matters, because a retry would otherwise reload the same unlucky campaign instead of generating a new one. I could instead keep the start as is and escape any fight that happens, but then every test would carry that branch. I could also make generation avoid the spawn point, but that changes game behaviour to suit the tests. Retrying leaves the game alone.

`StartWithPirates` should build on `StartOnMap` too. It already loops over New Game until it finds pirates. Now it should look for a lone pirate party on the player's planet rather than just a pirate settlement, so `EnterCombat` has a clean target to drive into. If one of its New Game clicks lands in combat, it restarts on the map. That's the other side of this change, and the start tests C1 and C2 switch to `StartOnMap` as well.

Within this file, the setups become `StartOnMap()`, and the leftover "wait 5" is dropped from the runs that chained it. C10 needs more thought. Midway through, it clicks NewGameButton inside the test itself, and that new campaign can hit the same spawn collision. Retrying isn't an option there, because the test is checking the New Game behaviour. If the scene comes up as "CombatScene", I'll press BackQuote and wait 3 frames. That is probably a debug key that leaves combat and returns to the map, though I still need to confirm it does exactly that. Only after that escape do I assert the location text. I'll also add a check that the new system's ".sol" file exists in the save folder, since starting afresh should persist the generated system. I should verify that the save format really uses that extension and naming.

There are edge cases. After ten unlucky tries `StartOnMap` just returns without failing loudly. A test would then fail on its own assertions, which is acceptable given how rare that should be. The saved-campaign file must not survive between retries, or the retry reloads the same map. C2 depends on a later start loading the saved campaign. So it matters that only the initial setup clears saves, and that the second start inside C2 doesn't go through `StartOnMap`'s deletion. I need to check that.

The tests should pin down a few things. Each campaign test must begin with `Engine.ActiveScene` equal to "PlanetMap". C10's New Game must produce a different system name, and the new system's file must be written. The location text must match the active planet even when a spawn fight had to be left first.